When a client taps CHECK IN and the server refuses, for example because they are within the app's 500 m limit but outside that salon's own check-in radius, the app still says "Successful check in". After the popup, the bookings page can also stay on the loading spinner. Clients should see the server's actual reason, such as how far they are from the salon. After dismissing it, they should be back on their bookings list with check-in still available.

Right now the view model's CheckIn returns a plain string. On success it is apic.OrderID, and if anything throws it is ex.Message. The bookings page ignores that value and always pushes an AlertPopup reading "Successful check in". A refusal reported in the response's Error field does not throw at all, so it is silently treated as success. The caller cannot tell an order ID from an error string by type, so comparing strings in the page would be fragile. I'll return a success flag together with the message. CheckIn will turn a non-empty apic.Error into the failure path, and the page will show either "Successful check in" or the server's message. The page sets Loading before the call and nothing in the handler clears it. GetData(forceRefresh: true) has to run before the error check, so the list is redrawn behind the popup in both outcomes.

The test will give Soho a CheckInRadiusMetres of 100 and put the phone at a position 300 m away, which is still inside the app's 500 m. It restores PHONE_POSITION in a finally block. It then pins down four things: the exact server message is shown, "Successful check in" is absent, tapping OK brings back "Check in available", and the later real check-in still succeeds. The booking's start is taken as five minutes before now but capped at 23:29 today. That probably keeps the booking inside today's check-in window when the test runs late in the evening.